The tests can't simulate an outage. I want to cover failures: the service returning errors, and picture downloads, uploads and the vote hub becoming unreachable. The aim is to check that dialogs close and errors are reported. Each test must still start with everything reachable.

Today the shared test server is started once. The service URL is pointed at it, and `HttpClient.DefaultProxy` is set to it only on that first start, so every outside host is routed through it. I want a test to be able to break the other hosts (pictures, uploads, the vote hub) while the service itself stays reachable. I also want to flip `server.ServiceUnavailable` on. Both are global state shared across tests, so a failure set in one test would leak into the next. I therefore move the reset out of the first-start branch: each time `Server` is read, `ServiceUnavailable` goes back to false and the proxy is reset. That only helps if each test reads `Server` before it acts, which still needs a check.

For the reset proxy I set `BypassProxyOnLocal = true`, so the loopback service is called directly and only other hosts pass through the server. `WebDown()` swaps in a proxy at 127.0.0.1 port 9, where nothing should answer, so outside requests fail quickly. I still need to confirm that the service calls keep bypassing that proxy. Tests should pin down that each failure shows its error dialog, leaves no loading dialog open and records no `LastError`.